When I call Disconnect while a receive is still pending, the client can still report a network error, even though OnDisconnected has already fired. A receive cut off by our own disconnect should never look like data or a failure. At the same time, real failures of the same exception kind, when no one asked to disconnect, should still be reported. Reconnecting afterwards must work as before.

Today CompleteRead tells apart a receive cut off by our own Disconnect from a real failure only by the exception it catches. It returns quietly for ObjectDisposedException or a SocketException with SocketError.OperationAborted, and raises OnNetworkClientError for anything else, before Reset. That guesses at intent from the symptom. How a closed socket ends a pending receive can differ by runtime and timing, so some aborts probably arrive in another form and get reported as errors. The same test also swallows a genuine disposal or abort that Disconnect never caused.

I would rather record the intent directly. Disconnect sets a flag first thing, before it touches ClientSocket. BeginConnect clears it. CompleteRead checks it before doing anything else and returns at once, since Disconnect has already raised OnDisconnected. The flag is volatile because the read callback runs on another thread from the one calling Disconnect. Setting it before the socket closes means any callback caused by that close sees it set. With the flag in place, the exception-type filter in the catch goes away, so every other exception is reported again.

A test should pin down three cases. Disconnecting with a receive pending produces no OnNetworkClientError. An ObjectDisposedException or aborted receive without a Disconnect still reports an error. BeginConnect after Disconnect reads data normally.